When a Rheowin result file cannot be parsed, this test case misbehaves. After the first parse failure the AMC correction stays switched off. After calibration, a malformed result file throws out of the test instead of failing it cleanly. Parse errors should be logged and end the test with a failure, and the device should be left with AMC correction restored.

The first read of the Rheowin data already sits in a try/catch that logs "Error parsing Rheowin Data:" and returns 1. But it returns without turning AMC back on, so a bad file leaves the device with that correction disabled. I think AMC is switched off earlier for the measurement, but I still need to check that. I'll call eNET.ChangeCorrection(eCorrections.AMC, true) in that catch before the return. Other test cases do the same kind of restore: one calls SetNormalMode, another leaves PWM-only mode.

The second read happens after the calibration job, when the file is moved via MoveJobResult. It constructs CSV_Data from destination with no guard at all. I'll wrap just that construction in a try/catch, log with the same message, and return 1. I'm not restoring AMC there, because I'm not sure it is still disabled at that point. That needs checking against the surrounding code. A test should feed a malformed file at each stage and check two things: the return value is 1, and after the first-stage failure a ChangeCorrection call re-enables AMC.